The BOM custom-code file imports namespaces it no longer needs, among them one from the old Jallario.MMDAL assembly. Across the project, references to that old namespace should go, and unused imports should be cleaned out. Stale imports tie the build to namespaces that are being retired and hide what each file really depends on.

The file sits in TalraVia.CustomCode.BOM. It carries using directives for Uom, TypeHelper, Mapping, RSA, CL, FE and Storage namespaces. It also imports Jallario.MMDAL.DTO.BOM. Nothing in the file probably still uses these. The Jallario one matters most: the wider effort moves types such as RejectionReworkReasonDTO and the MRPRun DTOs off the old MMDAL namespaces and onto TalraVia.DTO. Any leftover import of that namespace keeps a dependency alive, and can clash with same-named BOM types that are also imported from TalraVia.DTO.BOM.

I will just delete the unused directives. I will not alias or fully qualify anything here, because this file has no type that needs it. Other files get the same cleanup, and some of them need full Evrenia.FrameworkDAL qualification where a bare FrameworkDAL prefix no longer resolves. The check is simple: the project must still compile, and no reference to Jallario.MMDAL or bare MMDAL should remain. If any removed namespace was in fact used, the build will show it.